In the in-game code editor, the named arguments that control the sides of a selection highlight rectangle read as if they switch side border lines on and off. What they actually control is horizontal padding. This confuses anyone reading or extending the highlight code. Callers should name them for what they do.

When the editor builds selection highlights, each shape arrives in text-field coordinates and is shifted by inputField.xy into the code container, then passed to highlights.BuildRect. A single-line selection passes true for both sides. The multi-line branch passes the negation of hasLeftGap and hasRightGap. The current argument names, hasLeftLine and hasRightLine, suggest that drawn border lines are being toggled. The intent is probably that a rectangle gets extra horizontal padding on a side unless a gap sits there. Padding on both sides of a single-line rectangle fits that reading.

I am renaming the parameters to paddingLeft and paddingRight rather than adding a comment at the call sites, because the misleading name lives in BuildRect's signature. Every named-argument caller breaks when the signature changes, so BuildRect itself and any other call sites in the project need updating. I still need to search for them. Behaviour should stay the same. A test should confirm that rectangles for single-line and multi-line selections keep identical bounds before and after the rename.